The example program can only start a new game from a seed and then run frames. I want it to also save under a given name and load a named save, using the game's own save screen so that the real code path gets exercised. Right now the scene's save screen has no save or autosave buttons, so the save screen can't run at all.

In the scene builder, the save screen is created with Obj<newSaveScreenScript> and left at that. Its widget arrays are never set up. Those are ButtonGameObjects, ButtonImages, ButtonSelections, ButtonNameTexts and their autosave counterparts, and AutoSaveReferences stays empty. The generic Fill pass runs over every MonoBehaviour at the end, but it probably does not size arrays to what the screen expects. So when the program drives PressedSaveLoad, PressedSave or Load, the screen would likely index into empty arrays. I keep the returned component and give it three blank autosave references. Then I build six save buttons for a page and three autosave buttons. Writing out eight near-identical field assignments would be noisy, so I add a small Widgets helper. For each named field it looks up the FieldInfo, creates an array of the field's element type with the given count, fills it with Blank objects named after the field plus index under the screen's transform, and assigns it.

Edge cases: the field names are strings, so a typo gives a null FieldInfo and fails at build time, which is at least loud. The counts must match what the script's own loops assume. Six per page and three autosaves are my reading of the script and still need a check against it. In Program, the start-up moves into OpenMainMenu, NewGame, SaveGame, LoadGame and Frames. A test should save by name, load that save in a fresh run, and also cover overwriting an existing name through the yes/no prompt.